Several cooking calculations in the food-state code put a result into a temporary local and then return that local on the next line. This happens in the ripening speed, the blood-loss-to-water conversion, the cut blood loss, the temperature Lerp step and the oil-absorption step. The locals have generic names like result, speed and waterloss and add nothing. They make short formulas harder to read. I want these methods to return their expressions directly, with exactly the same numbers, so that the code is easier to follow and review.

Right now each of these helpers computes a value, stores it in a local such as speed, waterloss or result, and returns it straight away. Nothing reads the local in between, and nothing is logged or clamped. For example, the ripening speed is kTemp times kBlood times kSize times timeScale. The cut blood loss is size times bloodPerSize times percent. The add-oil step multiplies oilSpeedAdjust, the two curve evaluations, liquidOilPercent and dt. The local is pure noise, and in places it is followed by a blank line before the return.

I'll fold each expression into its return statement and keep the operand order and the existing comments. Keeping the order matters because reordering float multiplications can shift the last bits of the result. In the cut blood-loss method, the side effect that writes foodState.blood still has to happen before the return, and it does, because only the final local goes away. I won't touch the kTemp, kBlood and kSize locals. They name the separate curve factors and help readers. The same kind of cleanup applies in sibling files: a one-shot oilBubblesCount local, a ret array, an unclear result2 and a reused result name in the photo code, and the misspelled maxVelocitys in the depenetration coroutines. Those files change alongside this one.

Behavior must not change. Any existing tests of these getters should pass unchanged. If none exist, a test could check a few fixed inputs for the ripening speed, the cut blood loss (including the updated blood value) and the oil step. It should compare against values captured before the change.